The product label routine takes the file-extension output in the middle of its parameters, before the detail and weight values. Callers expect it last, so positional calls land values in the wrong slots. The order should match how callers pass it, so product labels come out right.

Right now `Producto` takes the warehouse, company and product, then the two `ByRef` outputs, `sCadenaEtiqueta` and `sExtension`, and only then `iDetalle` and `dIDPeso`. It resets `_Err` and `_ErrorStr`, sets `_TipoDatos` to 6, and builds the label. Its comment says `_NumeroDeEtiquetas` is not set, so that value carries over from earlier calls on the instance. A caller that passes the extension as the last argument sends the detail into the extension slot, the weight into the Integer detail slot, and the String extension into the Double weight slot. That probably fails to compile or fails at run time, depending on the project's Option Strict setting. The receiving tests that print labels to the spool folder are likely to hit this.

I'm moving `sExtension` to the end and keeping it `ByRef`. I could add an overload with the other order instead, but two signatures of the same method with the arguments shuffled would invite confusion. Every existing positional call still needs a look and a reorder. Calls that use named arguments are unaffected. A test should call `Producto` with a detail and a weight, then check that both the label string and the extension come back filled and that `_Err` stays false.